The wrapper classes in the rules library bindings each expose an internal static accessor. It turns a wrapper object, or null, into the native handle passed to the P/Invoke layer. Today that accessor has an unclear single-character name, ᐁ. That makes the interop code hard to read, search and review. It also means newly added wrapper classes do not match what the older ones call. We want the accessor renamed to the conventional getCPtr everywhere, on the declaring classes and at every call site. Behaviour must stay exactly the same, including null handling and the pending-exception checks.

In this class, the methods that pass another wrapper into native code call that wrapper's static helper, which is named ᐁ. These methods are SetStats, BuildMatchingKnownSpellList and GetDomainSpellList, and they call it on NWN2_CreatureStatsCore and SWIGTYPE_p_NWN2_DynamicArrayTunsigned_short_t. The helper returns a zero HandleRef for null and the wrapper's swigCPtr otherwise. Nothing about that logic is wrong. The trouble is the name, which is unclear, hard to type and impossible to grep meaningfully. The newer wrappers, such as NWN2_ClassPackage and the armor piece classes, already declare getCPtr, so the codebase is currently split between the two spellings.

I'm doing a straight rename rather than adding getCPtr as an alias beside ᐁ. Keeping both spellings would leave the confusion in place and double the surface of internal API. Since the helper is internal, every caller lives inside this assembly, and the compiler will flag any site I miss once the old name is gone. In this file only the call sites change. The declarations of ᐁ live on the referenced wrapper classes and have to be renamed there, along with every other call site across the bindings, including property setters like the static m_sCharFeatStrs set and constructor initializers such as the NWN2_GroupedSpellSublist(CExoString) overload.

The edge cases are about preserving behaviour exactly. Null arguments must still map to IntPtr.Zero. The SWIGPendingException.Pending check must remain directly after each native call, as the comments there insist, so the rename must not reorder anything. SetStats has no pending check today, and I'm not changing that here. The parameter types and the P/Invoke signatures stay as they are. Only the managed helper name changes.

For verification, the main test is that the project builds with no reference to ᐁ left anywhere. A small interop test should call one of these methods with null and with a real wrapper and confirm the same handles reach native code as before. For the methods that check for a pending native exception, the test should also confirm that exception is still rethrown at the same call.